The helpers that read play info and play data from a PowerPoint slide or a Visio page can only be called as plain static methods with the slide or page passed in. That makes call sites wordy and unlike other helpers that are being turned into extension methods. Callers should be able to write slide.GetPlayInfo(), page.GetPlayData() and so on. Existing static calls and their behaviour must keep working.

Today GetPlayInfo and GetPlayData each have two overloads in this static helper class, one taking a PowerPoint Slide and one taking a Visio Page. They read a tag or a page-sheet user property and deserialize the JSON. Every caller has to name the helper class and pass the object in. I want them to be extension methods, to match TagHelper's SetTag and GetTagString and the shape helpers such as HideLine and FindTitleShape, which are getting the same treatment. The simplest way is to add "this" to the first parameter of all four. The signatures stay the same otherwise, so the existing explicit static calls still compile and the bodies need no changes. A wrapper class or instance methods would only add indirection. Extension methods only work from a non-generic, non-nested static class, so I should confirm the enclosing class is one.

One thing to check: Slide and Page are unrelated interop types, so the paired overloads shouldn't make extension calls ambiguous. A null receiver still reaches the method exactly as before. A test should call both forms on a slide with a PlayInfo tag and confirm they give the same result, and confirm a missing tag still gives null.